In the view model, two local variables have cryptic names. One is `p`, holding the deserialized virtual folder in the XML import code. The other is `ofdo`, holding the directory info for the chosen copy-to path. This makes the import and folder-selection logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the import routine, an `XmlSerializer` for `VirtualFolder` reads the file into a local called `p`. The code then iterates `p.song` in two branches. The first branch appends songs to an already existing virtual folder (`vFolders.First().Songs`). The second fills a new `Model.MyVirtualFolder`. A few lines later, there is also a local `vFolder` of a different type. With both `p` and `vFolder` in the same scope, the reader has to work out which object is which. I'll rename `p` to `virtualFolder`, which matches its type and sets it apart from `vFolder`. In the copy-to handler, `ofdo` appears to be an abbreviation built on the dialog variable `ofd`, yet it actually holds a `DirectoryInfo` for `CopyToPath`. It is used only to get the root name into `_copyToDrive`, so `copyToDirectory` describes it better.

This is a rename only and is confined to each method's local scope. I need to update every use of `p` in both foreach loops, and check that `virtualFolder` and `copyToDirectory` don't shadow or collide with any existing field or local. Deserialization, song merging and drive detection behave the same. Existing tests, if any, should still pass without modification.